Instance types in the exporter are spelled several different ways. Some code compares against bare numbers (-1, 0, 1, 2). Some casts a nested enum whose family-instance member has a different name. The XML-style tree writer uses yet another set of names (RootInstance, Element, NestedFamily, RevitFile). Reading or changing the type handling means mentally mapping between three vocabularies, and a mismatch would quietly produce wrong or missing tags. I want every place that creates or checks an instance type to use the one set of names `MyInstance` already defines. All exported output should stay exactly as it is today.

`MyInstance.type` is an int, and `MyInstance` already declares int constants: `ELEMENT`, `INSTANCE` and `LINK` are 0, 1 and 2, and `ROOT` also exists. On top of that it has a nested `Type` enum that just mirrors those constants, but calls the instance value `FAMILYINSTANCE`. The export code builds instances with `(int)MyInstance.Type.ELEMENT` and similar casts, and builds the root with a literal -1. The tag writer switches on -1, 0, 1 and 2. The bimDoc export path tests `instance.type == 0`. The tree writer in this file switches on `MyInstance_Type.RootInstance`, `Element`, `NestedFamily` and `RevitFile`. Before collapsing these, I need to confirm that `MyInstance_Type` maps onto the same numbers. Otherwise this writer's open tags, close tags and attribute block (family, level, function and both counts for elements; node count for instances; both counts for links) would already be out of step.

I'll switch everything to the int constants rather than to one of the enums. The field and the constructor parameter are ints, so the constants compare and switch directly, with no casts. The nested `Type` enum then has no users and can go. `MyInstance_Type` probably becomes unused as well, but I still need to search for other references before deleting it. The root is the case that needs care: the old comment documents -1 as the root, so `MyInstance.ROOT` has to hold -1, or the writers that now use the constant will stop emitting `<root>`.

Nothing about the output should change: tag names, unquoted ids, quoted family and level, and the way element and instance end tags skip the indent. Types outside the four still write nothing. A good test exports a small model containing an element with parameters, a nested family instance and a linked file, then compares both tree files and the bimDoc output byte for byte against the current results.